When I save projects with different capture intervals and open them again, I can't trust that the interval comes back. The interval fields on the main window and the interval the timelapse timer actually uses should both match what the project was saved with. That holds for a fresh project, which starts at 6 seconds, and for each saved project I reopen. It matters because a wrong interval quietly ruins a long shoot. Separately, while a project program runs, the status window should say so, so I can tell from a glance that the plan is running.

Opening a project has to carry its interval to three places: the project object, the numeric fields on the main form, and the timelapse timer's IntervalTimeSpan. A value that reaches only one or two of them is the kind of fault I want to catch. The field side shows up at once. The timer side only shows up in the timing of frames, so it is easy to miss. I still need to look at how OpenProject and the new-project handler push the interval into the timer before I trust either path. The cleanest guard is a UI-level test that drives the same menu and open calls a user would.

The test creates a new project and expects 6 in intervalNumeric and 6 seconds on the timer. Then it saves two projects. The first has latitudeNumeric at 2 and intervalNumeric at 12. The second is saved after SetInterval(3). On reopening, the timer should hold 132 seconds for the first and 3 for the second. The 132 only makes sense if latitudeNumeric holds whole minutes of the interval, since 2 minutes plus 12 seconds is 132. So the name of that field is unclear, and I will read it as the minutes part. The second project expects 0 there, which suggests SetInterval also sets the minutes. The test compares fields and timer for each file, so a mismatch points straight at which side failed.

Some care is needed around state. Before each new or open action I clear Project().changed, so no save prompt blocks the form. I create CaptureFolder before saving into it. The test ends by creating a new project again, because the other tests assume they start in a fresh one, as the program does at startup.

In the existing program-run test, I also want to confirm what the user sees while the program runs, not just that Program.CurrentState reaches Running. After the Running wait, I wait up to 10 seconds for an open StatusSplashForm. Its labelStatus should read "Project program running", and its labelProjectInfo should contain "Running". This sits before the wait for Idle, so the window is checked while the run is still going.